Two faults in the remote service client need fixing. First, multipart uploads with a JSON "entity" part declare the wrong Content-Length whenever the JSON holds non-ASCII text, such as accented names, so the server can receive a truncated or broken body. Second, calls that start before a platform is selected, like fetching the platform itself, fail on a null platform. Both should work.

The upload path builds a StringContent from the serialized JSON and sets its ContentLength to json.Length. That is the number of UTF-16 chars, while StringContent sends the text as UTF-8 bytes. The two only agree for pure ASCII. Any accented character gives a header shorter than the real body. I could drop the explicit header and let StringContent work it out, but I'll keep the header and fix its value with Encoding.UTF8.GetByteCount(json). That is the least change to how the request is framed. A test should upload an entity with non-ASCII text and check that the received body matches the declared length and parses.

IsUtcHost dereferences _appContext.Value.Platform.UrlApiLmsNet. While the platform is being fetched, Platform is null, so the call throws. With Platform?.UrlApiLmsNet, a null string goes to Uri.TryCreate, which returns false, and the host is simply not treated as the UTC host. That is the right answer when no platform exists. A test should make a request while Platform is null and expect no exception.